Several files in the desktop app's document views carry long runs of `using` directives for namespaces they never reference. Examples include helpers, scanner, Sislegis integration, settings views and Windows Forms error utilities. The clutter makes real dependencies hard to see, creates false coupling to other projects, and slows review. Each file should import only what it actually uses, with no change in behaviour.

In this document view file, the header imports many namespaces: the desktop Helpers, Controllers, Scanner, Tarefas, the Menu and settings views, Sislegis integration, the Windows.Forms error namespace and more. As far as I can tell, the body uses none of them. What it still needs is System, System.Windows.Forms, the Dados models, the desktop Controls and Models, Texto, System.Drawing and System.Collections.Generic. The other imports are probably leftovers from copy-paste or from earlier refactors. I will remove the unused `using` lines rather than reorder or alias anything, because that is the smallest change that makes the real dependencies plain. The same cleanup applies to the sibling views that carry similar clutter.

The risk is an extension method or a type resolved only through one of the removed namespaces. Such a dependency would not show up on a quick read and would surface only as a compile error. I also need not watch for designer partial classes, because they do not share these imports. A full build of the desktop project is the real check, and since nothing at runtime changes, the existing tests should pass as they are.